MakeChannelSetForGraph still filters out Op_Volt and Op_Current channels, but this unit has no output channels, so the check guards against a case that cannot occur and its doc comment is misleading. The graph channel set should be built from inactive, hidden and unassigned filtering only, with the documentation matching.

Right now MakeChannelSetForGraph walks sheet.DisplayChannels and skips a channel if its Type is Channel.ChannelType.Op_Volt or Op_Current, or if it is not Active, not ChannelVisibility, or has a null AssignedArea. The summary lists output channels first among the skipped ones. Since this unit has no output channels, the type test never removes anything and only suggests to readers that outputs exist here. I want to drop the two type comparisons and keep the other three conditions unchanged. I also want to reword the summary so it says the unit has no output channels. I am not removing the enum values themselves, because other code may still reference them and that needs a separate look.

Behaviour should not change as long as no channel actually carries an output type. A test should build a sheet with active, inactive, hidden and unassigned channels. It should check that only the active, visible, assigned channels land in their slots, and that channelCount equals the size of the largest slot. It should also confirm that a null sheet still returns null and 0.